The scene-test helper that clicks a named on-screen object throws away whatever the game prints in response to that click. Tests that need to check what a click produced (log lines, messages) cannot do so directly. Clicking should hand back that output so tests can assert on it.

Today `Click` in `SceneTest` finds the object's coordinates in the `look` output with a regex and asserts that it is on screen. It then calls `Run` with a click command and a wait for the settle time, and discards the result. Some other helpers, such as `Look`, already return the string from `Run`. So the printed output of a click is there, but `Click` drops it. The new store, energy and info tests involve purchases, ads and popups. Some of them probably want to assert on what a single click prints, without having to fetch it again afterwards.

The smallest fix is to make `Click` return the string from its `Run` call, keeping the same name and the same default settle of 1.5. Existing callers that ignore the value still compile unchanged. I considered adding a separate click-and-capture helper, but that would duplicate the regex lookup for no gain. A test should click something whose response prints text and check that the returned string contains it.